This form's code is hard to read in a few places, and that makes it risky to touch. The column-letter builder spells out letters through awkward integer-offset arithmetic. The expired-template check in the template combo's value-changed handler uses meaningless variable names. The query setup assigns its empty time and ID strings to each other in a confusing chain. I want these spots cleaned up so a reader can follow them at a glance. Behaviour must stay exactly the same: the same cell addresses, the same expired-template labelling, and the same empty strings sent to the server.

The column-address helper turns a column number into a high and a low digit. It then builds the letter for each with `((char)(((int)'A') + (n - 1))).ToString()`. When the low digit is zero it borrows from the high digit and writes `'A' + 25`, which is simply "Z". The casts add nothing: adding an int to a char in C# already gives an int. So `(char)('A' + ndLow - 1)` produces the same character, and the borrow branch can state "Z" outright. The comment's example of 52 becoming "AZ" still holds, because the branching, the decrement of ndHigh and the `ndHigh > 0` check are unchanged. Only the expressions get simpler.

In `ulcmbZBSMB_ValueChanged`, `dtable1` holds the table of expired templates taken from `objT`. `ztstr2` holds the TBH of the row being checked. I rename them to `dtExpired` and `strTBH` and update the loop comment that mentions the old name. I leave the logic alone, including its reliance on the variable keeping the last row's TBH after the loop. When the list is empty the variable is still "", and the not-equal check clears the label just as before. I only rename inside this method; the names are local, so nothing outside needs to change.

In the query setup, `strBeginTime` and `strEndTime` start as "". Then `strSendID` and `strPactNo` are copied from `strBeginTime`, and the two times are assigned back and forth. Every value ends up as "". The simplest clear form is to give each of them "" directly and drop the no-op reassignments. I could also use `string.Empty`, but the surrounding code uses "" everywhere, so I keep that.

A test should pin the address output for column numbers around the borrow case: a column whose low digit is zero must still produce a "Z" suffix with the high letter reduced. It should also check single-letter columns with no high prefix. For the value-changed handler, it should confirm that a matching TBH sets "模板已失效" with a blue background, and that a non-matching value or an empty table clears the label to gray. The query parameters should still go out as empty strings when the filter branches do not fill them.